Several local variables in the game code have names that mislead. The content-loading loop uses an index called `People`, the same name as the people count. The random selection uses two lists called `A` and `B`. Killer movement keeps a random direction in a variable called `Killer` and then reuses it for whoever is in the target window. The playlist shuffle calls a random index `Plays`. This makes the logic hard to follow and easy to break. The names should say what each value holds, and the game should behave exactly as it does now.

This is a readability cleanup. Nothing about gameplay should change. In each place I look at what the variable actually holds and name it for that. I don't want to restructure the logic, because any change in behaviour would be hard to notice in a game that depends this much on randomness.

The texture-loading loop counts through `image_people` with an index named `People`. Init_Game also assigns `People = 21 - Killers`, so `People` is the people count, and the loop index shadows it inside the loop. Each pass handles one card, so I'll call the index `Person`. That matches the `Person` variable Init_Game already uses. The texture names stay "card" plus the index plus one, so the same files load into the same slots.

In Init_Game, `A` starts as the numbers 1 to 20. Each pass takes a random entry out of it and moves it into `B`. Then `B` is spread over random window positions. `Unchosen` and `Chosen` describe this exactly. The loop bounds, `GetRandomInteger(0, Count - 1)` and the removal by index all stay as they are. Only the names change, so the draw order and the placement are unchanged.

Killer_Move is the part most worth fixing. At the moment, `Killer` first holds a random number from 0 to 3 that picks up, down, left or right. Later it is overwritten with `Window_Person` at the target cell, and that value is copied back into the killer's old cell. One variable meaning two unrelated things is the real source of confusion. `Temp` is the cell the killer is moving into. I'll rename the first to `Direction` and the second to `Target`. For the occupant I won't add a third variable; I'll read `Window_Person[Target]` straight into `Window_Person[X, Y]`. That is safe because the read happens before the target cell is set to 99, so the order of operations is the same as now. The wrap-around rules stay the same: Y below 0 becomes 2, Y above 2 becomes 0, X below 0 becomes 6, X above 6 becomes 0. The `Moved` flag is still set on the target cell so the killer isn't moved again later in the same scan. I'm not changing what happens when the target is another killer or an empty window; the assignments behave exactly as before in those cases.

Create_Playlist uses `Plays` as a random index into `TrackList`. It is not a play count, so `Index` is a better name, and it matches the same pattern in Init_Game. The loop still runs `Tracks.Length` times, picking from and removing from `TrackList`.

All of these are locals inside their methods, so nothing outside them should need to change. I'll still build to make sure none of the new names clashes with a field or another local in the same scope. `Index` and `Person` are already used in Init_Game, but that is a separate method. A test should check that behaviour is identical. With a fixed random sequence, Init_Game should give the same `Window_Person` layout as before. Killer_Move should leave 99 in the target cell and the target's previous occupant in the origin cell, and should wrap correctly at each edge. The playlist should be a permutation of all the tracks, with no repeats.